When another player creates a new match, the online player gets an offer to join. A new room whose creator has this player's own name is correctly not offered. But skipping it should not stop the next new room, from someone else, from being offered as usual.

The new-room offer probably works off some "last seen" or "already offered" state that is updated when a room appears, before the check that drops rooms created under the player's own name. If so, a room from a same-named creator (here with an empty creatorFriendId) gets marked as handled even though nothing was shown. That can suppress or confuse the offer for the next room. I still need to confirm exactly where that state is written. The fix I want is for the own-name skip to leave that state untouched. I don't want to special-case the following room or relax the own-name filter, because not offering your own room is correct behaviour.

For the test in OnlineTests, I go online and add a SOLO level 1 room whose "creator" is PhotonNetwork.playerName, with "creatorFriendId" empty. After a wait, the screen shows no messageText at all. Then OthersRoom adds "new room", and after another wait the screen shows "Started a new match" with playerName "someone". This pins both halves: the skip still happens, and the next offer still follows.